Only the regular levels' islands get checked today. The title-screen island and time-trial islands at low and high difficulty have no check that they are playable. Each should always have exactly one player start, exactly one watchman, and at least one totem.

The existing island test loops over levels and checks things like the obelisk and that occupiers are active. It never touches the title's island or time-trial generation, where `isle.Generate` is called with other seeds and difficulties. A bad seed or difficulty could produce an island with no watchman, two player starts, or no totem, and no test would catch it. I add a second loop after the level loop. It calls `Generate` on the same `isle` for the title's island (seed -1, difficulty 1, with the last flag true only for negative seeds) and for three time-trial seeds at difficulties 0.1, 0.9 and 1.

The test should pin down `Assert.Single` for Player and Watchman and `Assert.Contains` for Totem, since more than one totem is fine. Reusing the same `isle` probably also shows that regeneration does not leave stale cells behind. The final `Engine.exceptions` check then covers these generations too.